The Card class is hard to read and review because its locals carry meaningless names like num, dictionary, current and current2, and it has redundant float casts and a throwaway local. This affects the exp setter, the merge exp and merge ratio getters, the evolution readiness check and the static ExpToLevel. Anyone touching levelling or evolution logic has to decode these before they can reason about it. The names should say what the values are, and the arithmetic should read plainly. Nothing a player sees may change: exp capping, level computation, upgrade bonuses and evolution readiness must behave exactly as they do now.

Today the exp setter computes LevelToExp(maxLevel) into a local called num, clamps the incoming value to it, and then recomputes level from the stored _exp. The merge ratio getter starts a local num at 1f, returns it early when Game.runtimeData.monsterUpgradeTarget is null, and otherwise multiplies in Core.Config.UPGRADE_BONUS_SAME_TYPE and UPGRADE_BONUS_SAME_GROUP when isSameAttributeBonus and isSameGroupBonus hold. The evolution check counts each entry of evolutionRule in a dictionary. It then walks the rule again and compares those counts against Game.runtimeData.materialMonstersCount. None of this logic is wrong. The names just hide its intent, so the work is purely about readability.

I want names that carry meaning. In the setter, num becomes maxExp. In the ratio getter it becomes ratio. The dictionary becomes neededCount, and both loop variables become materialId. In ExpToLevel, num becomes level. The two foreach loops in the evolution check are sequential, not nested, so each has its own scope and can reuse materialId without a clash. The monsterUpgradeTarget local is only null-checked and never used afterwards, so I can test Game.runtimeData.monsterUpgradeTarget directly. The getter still reads it once, and the early return of 1f stays.

The casts need care, because removing a cast can quietly change the arithmetic. In the merge exp getter, the old code multiplied mergeExpRatio by (float)mergeExp into a float local and then truncated it to int. mergeExpRatio is evidently a float, since the old code stored the product in a float, so mergeExp is promoted to float anyway. Casting the whole product to int gives the same truncation. In ExpToLevel, exp divided by (card.expType * 52.06164f) stays a float division as long as expType is an integral type, because multiplying by a float literal makes the divisor float. I still need to confirm expType's declared type. If it is an enum, the implicit arithmetic will not compile and I would keep that cast. The FloorToInt of the square root plus one, and the clamp to card.maxLevel with a less-than-or-equal comparison, stay as they are.

I am deliberately not restructuring anything beyond names and casts. For example, I could fold the counting loop into a LINQ group-by or change the early break logic in the readiness loop. That would mix behaviour risk into what should be a rename, and I would rather keep the evolution check line-for-line equivalent. Callers of these members are unaffected, since no public signature changes.

Tests should pin the behaviour so the rename can be trusted. The exp setter should clamp a value above LevelToExp(maxLevel) down to exactly that value, and the resulting level should equal maxLevel. The merge ratio should be 1 with no upgrade target and should multiply by each bonus independently. Merge exp should truncate rather than round. ExpToLevel should give level 1 at zero exp and cap at maxLevel. Evolution readiness should be false when a material is missing or under-counted, including rules that list the same material twice.